The swarm spawner instantiates each monster with a redundant double cast: the result of Instantiate on a GameObject is cast to GameObject a second time. This adds noise and triggers redundant-cast warnings. The spawn loops should read cleanly while behaving exactly as before.

In both wave loops, for firstWave and secondWave, the code loads "swarm_monster" through Resources.Load, casts it to GameObject, passes it to Instantiate, and then casts the result to GameObject again. Passing a GameObject already selects the generic Instantiate overload, which returns a GameObject, so the outer cast does nothing. It is only clutter and the source of an analyzer warning. I drop the trailing cast in both loops and keep the inner one, because Resources.Load without a type argument returns an Object and still needs it.

The rest stays untouched: the SwarmMonster listener registration, parenting to monstersContainer, and positioning. The same Load is still repeated on every iteration. Caching the prefab would be a separate change, so I leave it out. The attack code elsewhere gets similar cleanup by calling CallEventPlayerHealthDeduction on playerMaster directly. There is no behaviour to test beyond confirming that both waves still spawn monsters parented and registered as before.